Filling or outlining a rounded rectangle through this graphics helper builds a fresh GraphicsPath on every call and never releases it. In paint loops that redraw often, this leaks GDI+ resources. Drawing a rounded rectangle should free its temporary path as soon as drawing finishes.

Right now FillRoundRectangle and DrawRoundRectangle each build a RectangleF, ask GetRoundedRect for a new GraphicsPath, and hand it to Graphics.FillPath or Graphics.DrawPath. The path is then simply dropped. The existing comment even admits it is "not disposed here". GraphicsPath wraps a native GDI+ handle, so each call holds that handle until the finalizer runs. Controls that repaint constantly can pile these up. The fix is to put each path in a using block, so it is disposed right after the fill or draw, and also if the call throws. I prefer that over caching a path on the helper, because the rectangle and radius change from call to call and a cache would need its own invalidation. The comment should be updated to say the path is disposed.

The other overloads ("Gambarkan persegi panjang dengan sudut bulat") probably forward to these two, so they should be covered, but that still needs a look. Any other caller of GetRoundedRect should be checked for the same leak. A test could wrap a Bitmap-backed Graphics, call both methods many times, and confirm that drawing still works and that output pixels are unchanged.